The encode methods that decide whether to write xsi:type cast the XBQualifiedName parameter elemDeclType to XmlQualifiedName before the null check. Whether the check is correct then depends on that cast and on how XmlQualifiedName compares with null, not on the parameter's declared type. The check should test elemDeclType as declared, and xsi:type output should not change.

Each encode method calls encodeNamespaces and then writes xsi:type only when elemDeclType is non-null and XSD_TYPE.equals(elemDeclType) is false. The parameter is declared as XBQualifiedName. The null test, though, goes through an XmlQualifiedName cast, sometimes on both operands. That binds the comparison to XmlQualifiedName's operators and to whatever conversion links the two types. I have not worked out that relationship. Comparing elemDeclType with null directly says what is meant and holds even if the relationship changes. I will leave the equals call alone.

Three cases need to keep working: a null declared type writes no xsi:type, a declared type equal to XSD_TYPE writes none, and a different declared type writes it. A test should encode one type under each case and assert whether xsi:type appears. The same cast comes in several spellings across many generated classes: with or without the System.Xml prefix, and on one side or both. I will fix every occurrence together. I also still need to check whether any XmlQualifiedName using directives become unused afterward.